A GUITexture button stays pressed forever after one tap. The press only ends when some caller clears it. This leaves stale presses behind: after tapping No, Yes no longer wins, and after Back, an edit isn't saved by Next. A press should end when the mouse button is released.

Right now ButtonStates sets isPressed to true in Update when mouse button 0 goes down and the HitTest on the object's GUITexture succeeds. Nothing ever sets it back to false except an explicit SetIsPressed(false). So any button a caller forgets to clear keeps reporting GetIsPressed() as true. Later logic that checks several buttons then sees an old press. In the menu tests, No stays pressed after its tap, so a following Yes tap does not set Auto Upload back to 1. Back also stays pressed, so Next does not save the new email edit.

I could make every caller clear its button. That scatters the fix, and any caller that misses it stays broken. The simpler choice is to end the press in ButtonStates itself: an else branch on Input.GetMouseButtonUp(0) clears isPressed. The release is global, not hit-tested, so dragging off the button still ends the press. Since it sits in an else, a down on this button in the same frame wins over an up. SetIsPressed(false) still works for callers that clear the press early. The summary comment should be updated to say the press lasts until release. The tests should pin down two things: after No, a Yes tap writes 1 again; after Back, an edit followed by Next is saved.